When a cash buff update reaches the player, the cash buff icon builder wrongly shows a cash icon even when no cash buff is active. It also corrupts the shared buff flag list, so the player's own buff row loses icons when rebuilt. A cash buff update should show only the cash buffs actually held. It should leave the other buff rows untouched, so the nano's buff still appears on its own.

In PriteLioSkillBuffIcon, the cash icon builder reads iCashSkillconditionBitFlag and clears arrCashIconTexture and arrCashIconTime. It then replaces arrBuffFlag with a fresh list of 1, 2, 3 and forces iCondFlag to 1. Because of that, the first entry always matches, and a cash icon appears whatever the player has. Worse, arrBuffFlag is the shared list that UpdateIconList and the other builders loop over. After any cash update, those builders test against the wrong flags, and the own row drops real buffs. The fix is to delete both overrides. Then the loop checks the real condition flag against the untouched shared list. I don't want a local copy of the list; the override was the bug, not a missing list.

For the test, I use the nano flow where the own row shows only skillicon_07. I send a sP_FE2CL_PC_CASH_BUFF_UPDATE event with no cash buff on. I assert arrCashIconTexture is empty, then call UpdateIconList and check the row still shows just skillicon_07.